Cars given away through the Deep_blue gift paths, including the test button that awards a BMW Z4, never arrive in deep blue. The colour lookup never matches, so the car gets whatever the enum default is. Gifted cars should come in the colour the code names.

The current code lowercases each ColorId name and compares it with materialName. But materialName is "Deep_blue" with a capital D, so no name ever equals it. Where, followed by FirstOrDefault, then yields default(ColorId), and AwardCarRenbemex gets that value instead of Deep_blue. The same pattern, with the same literal, is copied into MEUnlockNowCar and several CarCell branches. All of them need the same fix, or they will keep disagreeing.

I lowercase materialName as well, so both sides of the comparison are normalised. Parsing the enum case-insensitively would also work. Still, keeping the existing shape in every copy is the smallest, most uniform edit, and it keeps the same FirstOrDefault fallback when no name matches at all. Separately, ValidateAwardRenbemex should return AlreadyPurchased when the car is already owned, so repeated gifts don't add duplicates. A test should check that a gifted Z4 has ColorId.Deep_blue, and that a second gift leaves the garage count unchanged after a restart.